The tutorial latch test in TutorialGameTests teleports the car to a hand-computed spot near the first pole's road end and only checks that the car is latched to something. This breaks when the scene's road length or pole placement changes. The test should reach the first pole by driving the car through the course, then confirm the car latched onto that specific pole.

Right now the test places Sling.Car at pole.Road.End.position, two units back along End.forward and raised by 0.3f. It then presses the mouse and asserts Car.Latched. That offset depends on the road and pole geometry. I am shortening ROAD_LENGTH from 6f to 4f and moving poles to ±2.5f at ROAD_LENGTH - 1f, so the offset no longer means anything. A bare Latched check could also pass if the car grabbed the wrong pole. Driving with SlingScene.Pass calls is better, because Pass fires the end and ticket triggers the way physics would, so the game state moves forward with it and not just the car's position.

I loop Pass four times to reach the first pole's road. This assumes the course starts with pole-less roads, which still needs a check against the road types the tutorial course places. Pass now leaves the car where it is if it is already past a road's end, so repeated calls won't snap it backward. The test should then assert that Car.LatchedPole is Sling.Poles[0], not merely that some latch happened.